In the serial changer form, two spots read worse than they should. check() collects the status labels into an array named "ary", which says nothing about what it holds. The serial text-change handler parks a validity result in a throwaway "ret" variable before using it. This is a readability cleanup with no behaviour change.

In check(), the form refreshes m_ii and builds an array of NameLabel, InstallLabel, LicenseLabel and SerialLabel. The comment says the order is fixed as name, install, license, serial. The array goes to SerialChangerForm.setLabel. Calling it "labels" makes the call read plainly, and the order stays exactly as it is. The rename is local to the method, so no other code needs to change.

At the end of the text-change handler, the result of m_ii.isValidSerial(serial) is stored in ret and then assigned to execButton.Enabled. I'm assigning the call straight to Enabled instead. The early return above it stays where it is, so the button is still only updated when that guard lets control through, and isValidSerial is still called once. Neither edit changes what the form does. Any existing checks on label text and button enabling should pass unchanged, and a test only needs to confirm the button tracks isValidSerial's result.